The menu button script is hard to read because every Unity call goes through redundant casts, such as casting `this` to `Component` before calling `GetComponentInChildren`, or casting an already-typed `MeshRenderer` to `Renderer` before touching `sharedMaterial`. These casts add noise to a small hover-and-click handler and make it look as though something unusual is happening. The casts should go, so the code reads like ordinary Unity code. Awake, hover, click and exit must behave exactly as they do now.

Right now `Awake` looks up the child `Light` and `MeshRenderer` by casting `this` to `Component` first. It reads `sharedMaterial` through a `Renderer` cast of `textMesh`. It also casts `myTransform.parent` to `Component` before getting `ButtonControl`. `OnMouseOver`, the click handler and `OnMouseExit` each cast `textMesh` to `Renderer` again just to assign `sharedMaterial`. None of these casts changes anything. `Button` derives from `MonoBehaviour`, so the component lookup methods are available on it directly. `textMesh` is already typed as a `MeshRenderer`, which inherits `sharedMaterial` from `Renderer`. `Transform` is a `Component`, so `parent.GetComponent` works without a cast. These are upcasts, so they cannot fail and cannot select a different overload.

I'm removing only those redundant upcasts. I'm leaving in place the downcasts on the results of `GetComponentInChildren(typeof(...))` and `GetComponent(typeof(...))`, because those calls return `Component` and the fields need concrete types. Switching to the generic `GetComponent<T>` would be a reasonable next step. I'm keeping this change narrow, though, so it stays obviously behaviour-neutral and easy to review. The same applies to the long guard condition repeated in `OnMouseOver` and the click handler. Folding it into a helper is tempting, but that is a separate change.

The behaviour that matters stays the same. The shared material is captured in `Awake` so it can be restored after a hover swap. Hover sets `hoverMaterial` and a light range of 5. Click and exit restore `myMaterial`, reset its color to `stateColors[0]`, and exit sets the range back to 2. Nothing outside this file needs to change. To check it, I'd hover, click and exit a menu button and confirm the material, color and light range transitions match current behaviour, including the hover being ignored while a dialog is open.